The data uploader has accumulated sloppy naming that makes it hard to read and search. The last-upload column constant, the instrumentation key constant and the internet-check method are all misspelled. The last-upload check catches a SQLite error by the bare number 1. Its comment about the three-day limit quotes an example that does not match the configured seconds-per-day value. I want these names and comments corrected so the code says what it means. The stored column name, the three-day rule and the missing-table recovery must behave exactly as before, because existing databases and logs depend on them.

The last-upload check reads longs from the last-upload table through DbHelper.ReadLongsFromDb and takes the first non-zero stored time. If there are no rows, the value stays 0. It refuses to continue while nowDate - value is below Constant.SECONDS_PER_DAY * 3. Otherwise it inserts nowDate. If the read or insert throws a SqliteException whose SqliteErrorCode equals 1, it creates the table and inserts the time. Every reference to the column goes through COLUMN_LASTUPLOADTTIME, with a doubled T. The catch filter compares against a literal 1 and leans on a comment to explain that this means SQLITE_ERROR.

I'll rename the constant to COLUMN_LASTUPLOADTIME and leave its string value, "LastUploadTime", untouched. That keeps the schema and existing databases compatible, and the rename is purely a compile-time matter. For the filter I'd rather name the code than keep a number plus a comment. SQLitePCL.raw.SQLITE_ERROR is the library's own name for that value, so the condition reads itself and the comment shrinks to why only this error is handled: a missing table is recoverable, while something like a locked database should still reach the caller. The value is the same, so the set of exceptions caught does not change.

The limit comment currently works an example with 86400. It should instead use the value SECONDS_PER_DAY actually holds, which I still want to confirm in the constants. If it is 86399, the limit is 259197 and a gap of 259196 is still refused, because the comparison is strictly less-than. A gap exactly equal to the limit passes. I'll leave the comparison itself alone.

The same sweep renames INSRUMENTATION_KEY and CheckIfInternetIsAvailabe, together with the log tag strings that carry that method's name. Every caller of the renamed members needs updating, and I'll search the project for the old spellings. Tests should pin down four things. A gap one second under the limit is refused and a gap equal to it proceeds. An empty table lets any nowDate at or above the limit through. A missing table is created and gets one row holding nowDate. A non-SQLITE_ERROR failure such as a locked database propagates instead of being swallowed.